The buffer class in the SocketServer namespace is hard to read. Its private helpers for reading an int, reading a byte run, and growing the backing array use throwaway locals like `i`, `num`, `array` and `dstArray`, and the int read wraps every byte in redundant `(int)` casts. Anyone checking the bounds logic has to decode what each variable means before they can judge whether it is right. I want these helpers tidied so the names say what each value is: the advanced read position, the number of bytes actually read, the new capacity, the new buffer. Behaviour must stay exactly the same.

Today `ReadInt` moves `position` forward by four and keeps the result in `i`. If that passes `length` it clamps `position` to `length` and returns -1. Otherwise it builds a little-endian int from the four bytes before `i`. `ReadBytes` limits `num` to the bytes left, returns null when that is zero or less, and copies into `array`, using `BlockCopy` above 8 bytes and a backward loop otherwise. Then it advances `position`. The growth routine picks `num` as the larger of the requested value, 256, and double the current capacity, copies `length` bytes into `dstArray`, and swaps it in. None of this is wrong. It is only obscure, and in `ReadBytes` the name `num` hides the fact that it is the clamped count, not the requested `count`.

I am doing a rename only: `nextPosition`, `readcount`, `result`, `newCapacity`, `newBuffer`. I am also dropping the `(int)` casts in `ReadInt`. Those casts do nothing, because C# already promotes a `byte` to `int` before `<<` and `|`, so the expression's value and type don't change and `<< 24` still lands in the sign bit as before. I am not touching the surrounding control flow. That means I leave alone the compound assignment `this.position += 4` inside the declaration, the -1 return on short data, and the 8-byte threshold. Changing any of those would turn a readability cleanup into a behaviour change. The routines are private and their signatures stay the same, so no callers need to change.

A test should lock in the behaviour that must survive. A four-byte little-endian read should return the expected value, including one with the high bit set, which comes out negative. A short read should return -1 and leave `position` at `length`. `ReadBytes` should return the right bytes for both small and large counts, return a truncated result when fewer bytes remain, and return null at end of data. Growth should keep existing contents and respect the 256 minimum and the doubling.